Building IDs in the happiness, energy, food-supply and road-deletion code are typed with a separate one-off `Id_IMapObject` type. Elsewhere the project uses the generic `Id<T>` wrapper, for example `Id<IBusinessSector>`. These two forms don't fit together, which makes conversions and comparisons awkward. Map-object ID lists, including those deserialized from server JSON, should use the same generic ID type as everything else.

In this file, `HappinessCoverBuildings` is a `List<Id_IMapObject>` bound to the JSON key "happiness_cover". `RemoveHappinessBuildings` and `AddHappinessBuildings` take old and new lists of the same type. The happiness manager already uses `Id<IBusinessSector>` from `Assets.LanraRa.Utilities`, so map-object IDs are the odd ones out. I want `Id<IMapObject>` everywhere. An implicit conversion or adapter between the two forms would be the other route, but that would keep two types alive. Retyping is simpler and removes the duplicate.

This file needs the `Assets.LanraRa.Utilities` using. `IMapObject` probably already resolves here through the existing namespaces, but that is worth confirming. The change has to land at once across every file that touches these lists: the interfaces exposing `CoveredBuildings`, `UncoveredBuildings`, `EnergyCoverBuildings` and `FoodSupplyBuildings`, the server response models, `SignalOnDeleteRoads`, and both `UpdateData` overloads in the happiness manager. Otherwise the lists won't be assignable to each other. The add/remove bodies compare old and new lists, so equality on `Id<IMapObject>` must behave like the old type's equality; I need to check that before trusting set-difference logic. A test should deserialize a "happiness_cover" payload and confirm the IDs round-trip. It should also confirm that Add/Remove pick the correct buildings when the lists overlap, including when a list is null.